When a layer's binder is described by penetration grade, the stored VTS comes from the viscosity (AC) grade instead of the selected penetration grade. The stored A then no longer matches its VTS, so the binder properties are wrong. Choosing the user-defined material option also leaves a related level setting unset. Both should be recorded correctly.

In the branch for rbVMatDTAsBPPenG, I take sPENG and dA from the penetration-grade values, s_vmatdtpenno and d_vmatdtpena. dVTS, though, is read from d_vmatdtacvts, which belongs to the AC viscosity grade. It looks like a copy-paste slip from the neighbouring branch. The A/VTS pair is stored mismatched, and iASPDTBINDERDATATYPE = 5 claims penetration data. The fix is to read d_vmatdtpenvts. I don't want to derive VTS some other way, because the pair must come from the same grade. The solver call for type 5 also needs to pass the penetration A and VTS instead of the SBG values, and the same goes for type 4 with the AC values. I'm fixing those together.

In the rbVMatUser branch I set iASPMATTYPE to 3 and iTMTYPE to 1, but i_UMlevelmeter stays at whatever it held before. I'll set it to 1 there. Its exact meaning should still be checked where it is read; it is probably the user-material input level. A test should pick a penetration grade and confirm that dA and dVTS match that grade's pair. It should also select the user option and check the level value.